When registration with the Ultidev Cassini Server fails, the error message glues the application name straight onto the following word. For example, it reads "Failed to register MyAppin Ultidev Cassini Server." The message should read naturally, with a space between the name and "in", so users and support staff can read it cleanly.

Right now `n19` builds its text as "Failed to register " + name + "in Ultidev Cassini Server.". Nothing separates the name from "in", so every caller gets a run-together word. The doc comment above it even notes that no space follows the name, which records the defect rather than explaining any intent. The fix is to put a leading space into the literal so it reads " in Ultidev Cassini Server.". I'll also drop the comment, since it no longer describes the behaviour.

I could add the space at each call site instead, but that would spread the fix around and leave the message itself broken. The neighbouring `n16` already uses the " in the Cassini server." pattern. I should still check whether any caller pads the name with a trailing space to work around this, because that would now give a double space. A test should assert that `n19("X")` equals "Failed to register X in Ultidev Cassini Server." exactly.